The gameplay test suites inherit from a base class called JobTest, and almost every test carries a "// J31"-style comment tying it to a numbered job list. Those numbers refer to planning scaffolding a reader cannot look up, and the base class name says nothing about what it provides. The tests should read on their own: a base name that says these tests play the game, and test names that explain themselves without the J tags.

Today AlwaysTests, ShopTests, CarsSelectionTests, ChooseStageTests and StartAndSaveTests all derive from the abstract JobTest. JobTest sits on GameTest and adds helpers such as Shown, Saved and Text, which report what is on screen, what was written to the save and what text is displayed. Each [Fact] is tagged with a comment like J1, J13 or "J13 with J2". The method names already describe the behaviour, for example EnergyComesBackOnePointPerRechargeTimeUpToTheMaximum, so the tags add nothing a reader can use. They also tie the suite to a numbering that will drift as tests are added or split.

I'll rename the base to PlayTest and reword its summary to "the tests that play the game", keeping the existing note about what is shown, saved and printed. I'll drop every J tag and leave a bare [Fact]. I could keep the tags as Trait attributes instead, but that keeps the opaque numbering alive, and the descriptive names already do that job. Comments that explain intent stay, such as the XP level note in ChooseStageTests and the sign-in note. Only the bare job references go.

Every file that inherits from JobTest has to switch to PlayTest in the same pass, or the build breaks. The files not yet open need a search for remaining JobTest references and J comments. The change is names and comments only and leaves behaviour alone, so no new test is needed. The check is that the suite compiles and the same tests still run and pass.